The tool area leaks and misbehaves around tool window resize events. Each time its subscription routine runs, it subscribes to every tool window's size-changed event again, so one resize triggers the handler several times. Tool windows that are moved out of the area, and the area once it is unloaded, still receive these events. The area should react exactly once per resize, and only for windows it still contains.

Right now the routine that walks Items, goes into each ObbevikToolGroup's Children, and hooks ToolWindowSizeChanged on every ObbevikToolWindow only ever adds handlers. If that routine runs more than once, which it probably does whenever the items change, the same window gets OnToolWindowSizeChanged attached several times and the auto-size logic runs repeatedly for a single resize. Nothing detaches the handler when a window leaves the area or when the area itself goes away. The windows therefore keep references to the area, and the area reacts to windows it no longer contains.

I'll detach before attaching in that loop so each window ends up with at most one subscription. I'll hook Unloaded in the constructor and walk the same group and window structure to detach from everything. Windows that were removed from the area before unload won't be reached by that walk, so OnToolWindowSizeChanged also checks whether the sender's Parent is still in Items. If it isn't, the handler unsubscribes itself and returns before the AutoSizeMode check. A sender that isn't an ObbevikToolWindow still takes the normal path. Tests should check that one resize triggers one handling after the subscription routine has run twice, that a removed window's resize does nothing and leaves it unsubscribed, and that no handlers remain after unload.